The NFC read-back code is hard to follow and easy to get wrong. Driver type 2 and the 200 ms delay between NFC block reads are written out as bare numbers in many places, in both the read and write sequences. The thermal (OTP) values are held in variables called imax, imin and tempmax, although they are the derating start temperature, the shutdown temperature and the current percentage, and the BPS status byte is called EndOfFile. The code should say what these values mean, and the block-read delay should be set in one shared place. Nothing the tool reads or writes may change.

The read state machine steps through the NFC tag block by block. After each Read_NFC_blocks it sets tmr_nfc_v2_read.Interval to a bare 200. The write sequence does the same with tmr_nfc_v2_write.Interval. When the model string contains "TYK", both sequences set mult_drv_type to a bare 2 and pass it to frmHome.SetIdxGUI. The two numbers mean the same thing wherever they appear, but nothing ties the copies together. If someone tunes the delay or renumbers a driver type in one place, the other places silently drift.

For the driver type, I'll use driver_type.driver_type_uC_brightness from lormeZa_Driver.Uti.CmdLib, cast to byte because mult_drv_type is a byte. I'm reusing the library's enumeration instead of adding a local constant so the GUI index and the library agree by construction. I still need to confirm that this member's value really is 2, because SetIdxGUI and GetSubIoutSet index on it. For the delay, I'll reference one shared value, nfv_v2_set_read_dly_ms, from both the read and the write paths. I still need to check where it is declared, that it holds 200, and that both forms can see it. Both files need the new using directive.

The OTP block is mostly a naming problem. Bytes 4–5 divided by 10 are the start temperature, and bytes 6–7 are the shutdown temperature. Byte 0x11 is the current percentage and byte 0x12 is the enable flag. These become temp_start, temp_sdown, temp_cur_per and otpena. The clamps must stay exactly as they are:
- both temperatures are capped at 1600 and raised to at least 1;
- start is pulled down to shutdown if it is higher;
- the percentage becomes 100 when it is above 99 or below 1.

Reset_Config keeps receiving shutdown, start and percentage in that order. Renaming makes that order visible instead of it reading like max, min. The BPS byte at offset 29 becomes BPS_Sta to match Show_BPS_Sta.

While I'm here I'll drop casts that add nothing:
- The UInt16 cast on the shifted high byte goes. A byte shifted left by 8 is at most 0xFF00, and the sum and division fit easily in int before the outer UInt16 cast, so the result is the same.
- The (decimal) cast on dimlev goes, assuming CLO_DimLev is decimal, since integer-to-decimal is implicit. I should confirm dimlev's declared type compiles without it.
- The (byte) casts on the constants 1 and 0 for the firmware revision go, because constant ints in range convert to byte implicitly.

The edge cases are the clamp boundaries:
- raw values of 16010 or more or under 10, which give temperatures above 1600 or below 1 after the division;
- start above shutdown;
- percentage 0, 99, 100 and 255;
- otpena at 0xFF, where Reset_Config is skipped;
- firmware bytes at 0xFF, which must still show "1.0".

A test should pin down that, for a fixed ReadBuffer, Reset_Config receives the same three arguments as it does today, and that SetNTCena gets the same flag. It should also check that a "TYK" model still yields mult_drv_type 2 in both sequences. Every read and write step should still schedule its next tick after 200 ms, and Show_BPS_Sta should still receive byte 29. Because none of this is meant to change behaviour, comparing read-back output on a real tag before and after is the most direct check.